After picking a dose in the med pass and pressing Next, the confirmation screen should list the picked dose in full. At present that only holds under .NET. Under Mono the list of results is squeezed into a strip about 20 pixels tall beneath the dose's row, so the dose is clipped or hidden. Staff then cannot see what they are confirming. The wanted result is that the results list takes up the remaining height of its table on every runtime, and that a test covers this with a real dose so it cannot quietly break again.

The results control in the MedPass Results namespace lays its contents out in tableLayoutPanel2. Each upper row uses a default RowStyle, and the last row, which holds the results list, has an Absolute style of 20 pixels. The panel is 701 by 358. Under .NET this works, because the spare height ends up in the last row anyway. Mono honours the 20 pixels literally, so flpContainerForResultItems gets a thin strip and the first result item runs past its client area.

The fix belongs in the row style, not in code that resizes the flow panel after layout. Setting the last row to Percent 100 says what .NET was already doing implicitly. The last row gets whatever the auto-sized rows leave, and both runtimes then agree. I could also change the list's docking or set a minimum height. But a fixed minimum guesses a number, and the row style is where the 20 pixels comes from, so changing it there is the honest fix. The other rows keep their default styles.

Edge cases: a single dose is the case the bug showed, so that is what the test exercises. With many doses the flow panel should still scroll within the row it now gets, and that is worth a quick look by eye. I also need to check that no other row was counting on the last row being tiny, since a percent row now takes all the slack.

For the test, I want the real path a user takes, Pass Meds > AM. The test goes through MainForm.ShowMedPass with the first MedPass time slot from DataCache.GetTimeSlots. It sets that slot's PassDate to today and uses the first active patient, Ada. It pumps the screen, then finds the MedPass user control in ContentPanel and its pickListItemButtonList1. There should be exactly one PickListItemButton. The handler that picks it, MedPanel_Click, is non-public, so the test calls it through reflection, which means adding System.Reflection. Then it clicks DispenseButton and pumps again. The test also needs the MedPass, MedPass.Results and Objects.ReadOnly namespaces.

The assertion that pins the bug: in pickListResultsControl1's flpContainerForResultItems, the first item's Bottom must be at most the panel's ClientSize.Height. The failure message reports both bounds so the numbers are visible. The test also asserts that screen.Errors is empty, so the flow through Next does not hide an exception.